RsaDecrypt only works with 1024-bit RSA keys. Data encrypted by RsaEncrypt with a 2048-bit key cannot be decrypted again. Round-tripping should work for either key size, and the test should cover both instead of only 1024 bits.

RsaDecrypt currently assumes that both RSA-wrapped blocks, the AES key and the IV, are 128 bytes. It reads the key from the last 128 bytes and the IV from the 128 bytes before that, and treats everything in front of them as the data. RsaEncrypt writes blocks as long as its RSA modulus, so with a 2048-bit key each block is 256 bytes. RsaDecrypt then slices at the wrong offsets, and rsaCsp.Decrypt probably fails. The block size cannot be worked out from the data length alone. The key already knows it, so I'll compute rsaCsp.KeySize / 8. That means loading the private key with FromXmlString before any arrays are allocated. I'll also switch both methods to a using declaration so the manual Dispose calls go away.

Data shorter than two blocks still gives a negative array size and throws. The comment will describe that in terms of blocks. The test becomes a theory over 1024 and 2048 bits. It checks that the encrypted length is 112 + 2 * keySize / 8 and that decryption returns the original bytes.